After a battle, the result screen's "back to menu" and "shop" buttons never respond. Their gate is never opened, even once the result screen has finished animating in. The buttons should unlock when the result screen's animation reaches the point where it already enables the new-alert buttons, and lock again whenever a new result screen starts filling. Two more things are needed. The multiplayer button should only ask Game Center for a match when the player is actually signed in. There should also be a market screen that shows the current zone's name and items. Without these, players get stuck on the result screen.

Today `VolverMenu.CanPush` starts false. Its own comment says the menu and shop buttons do nothing until the flag is "set elsewhere", but nothing sets it, so those buttons stay dead after a battle. Meanwhile `Alert.PuedoPulsarBotonAlertasNuevas` does exactly the job we want. It closes while a screen fills and is reopened by that screen's "ActivarPulsado" clip. The two flags describe the same moment, the result screen being ready for input, yet they are kept separately.

Rather than add another place that opens `CanPush`, which would be easy to miss or get out of step, I turn `PuedoPulsarBotonAlertasNuevas` into a property that reads and writes `VolverMenu.CanPush`. There is then one flag under two names. Existing code that closes it on fill and opens it from the clip keeps working, and the menu buttons follow it for free. I update both doc comments so they say they are the same flag. One point to watch: the old field started at true, while `CanPush` starts at false. Whatever relied on the initial true probably needs a look.

For the market I add a small manager. It sets the screen to "Mercado", moves the camera to a new market position, and writes the title from the "Mercado" text with the zone name replacing "#Zona#". It then fills one slot per object of the zone, with texture and name. For multiplayer, pressing the button while not authenticated should only log "No estas autentificado en GameCenter". Whether the current check covers both "no alias" and "Game Center unavailable" still needs a look. Because tests will flip `GameCenterBinding.available`, the shared test setup must reset it to true.

The tests should pin down several things. In the button-gating test, presses while the flag is closed leave the screen on "Batalla". Five frames into the win alert it is still closed, and one frame later it is open. The shop button then goes to "Aventura" and the menu button goes to "Menu", playing the intro song, and the camera settles on `Menu_Position`. Filling a lose alert closes the flag again, so "IrAlTienda2" does nothing. The multiplayer test should check no matchmaker request and two log lines in the two unauthenticated cases. Once available and signed in, it should see exactly one request, "2-2 group 3 attributes 0". The market test should enter zone 2 via `Mapas.RecargarSiEsZonanueva(300)`. It then checks the "Mercado" screen, `Move` set, the title "Market " plus the zone name, and the second slot named for object 3.